Option expressions for a part number are evaluated wrongly when one option name occurs inside another, or when names have spaces around them inside the expression. Today, forcing an unknown option to 0, or replacing a known option with 1 or 0, can corrupt a longer option name that contains it. A name written with spaces around it is also treated as a different option from the same name without spaces. Evaluation should match whole option names only and ignore surrounding whitespace. This matters because a wrong result includes or excludes the wrong parts.

Right now the expression is split on the operator and bracket characters only. Any spaces next to a name stay inside the token, so " A" and "A" count as different options. Because " A" is not a key of partnumber.OptionFair, it ends up in reploaceList. The bigger problem is how substitution works. Both the forced-to-0 pass and the loop over OptionFair call string.Replace on the whole expression text. That means an option "AB" forced to 0 also rewrites part of "ABC". Likewise, replacing the known key "A" with 1 turns "AB" into "1B" before "AB" is ever handled. The result depends on the order of the keys and on how names overlap, and the output can become a token the evaluator cannot make sense of.

My fix has two parts. First, I trim each split element and drop any that end up empty, so spacing no longer creates different names. Second, both replacement passes go through one helper that matches a name only when it stands alone. A match must be preceded by the start of the text or by one of the separator characters (whitespace, brackets, + * ^ -), and followed the same way by a separator or the end. I build this with a regex lookbehind and lookahead, and I escape the name so regex metacharacters in it cannot break the pattern. The lookarounds do not consume the delimiters, so neighbouring names that share a single separator both match. I keep the existing separator set the same as the split characters and add whitespace. I am not reordering keys longest-first, because that would still leave the unknown-option pass broken.

The later check that compares the substituted text with the original should still behave as before. Tests should cover several cases. One is a known short key that is a prefix of a longer known key. Another is an unknown option whose name sits inside a known one. A third is names with spaces around them inside brackets. A fourth is a name placed at the very start and the very end of the expression.